The parameter names on the sender rule coverage item no longer match the facts they carry. They read as if they describe sender protection, the rule's target folder and a pending override, which makes the summary logic confusing. Rename them to mirror the underlying rule and row state.

Right now `OrganizationSenderRuleCoverageItem` is built with `ProtectedBySender`, `SelectedFolderIsRuleTarget` and `HasPendingOverride`. The values passed in are `rule.IsProtected`, `rule.InSavedSenderRuleFolder`, and a check of whether `row.SelectedDestination` differs from `row.InitialDestination`. The names interpret those facts instead of stating them. "Pending override" in particular says more than a plain destination comparison supports. I want each parameter named after what it actually holds: `IsProtected`, `InSavedSenderRuleFolder`, and `FolderDiffersFromSuggestion`. `IsSelected` and `StartedFromSavedSenderRule` already read correctly and stay as they are.

This is a rename, not a change in behaviour. The values and the way they are computed stay the same. The record declaration has to change to the new names. So does every consumer that reads these properties, which probably means the summary builder that counts coverage and any tests. Because they are named arguments, any missed call site will fail to compile, so nothing slips through silently. Existing tests should still pass once they use the new property names. One worthwhile test pins down that `FolderDiffersFromSuggestion` is true only when the selected destination differs from the initial one.